The DbUpgrader tests spell out the SQLite connection string in several places. It appears in the context helper, in each call that builds a fresh EntitiesModel, and again inside the raw SQL query helper. That query helper is static and is handed the database file path on every call. If the string ever changes, for example to add an option, every copy has to be edited by hand. Tests could then quietly drift apart, with the raw queries connecting differently from the model. I want one place that defines how these tests reach their temporary database, and shorter call sites.

The test class owns a temporary database file, `_file`, which `Dispose` deletes. The `Context` helper builds an `EntitiesModel` from "data source=" + `_file` + ";enlist=false" and then runs `DbUpgrader.EnsureDb` on it. The static `Query(string file, string sql)` helper opens a `SQLiteConnection` using the same concatenation with its `file` argument. The first test also builds two more `EntitiesModel` instances from the literal string directly. That makes four copies of one connection string. Every `Query` call passes `_file` explicitly, even though no caller passes anything else.

The need is plain duplication. The "enlist=false" part carries meaning: the comment says it keeps the connection out of any ambient transaction, as the program's own connection strings do. A copy that drops or alters it would make the tests' raw SQL behave differently from the model's connection, and that is easy to miss. The comment describing that intent currently sits on `Context`, which mixes two ideas. One is how the connection string is formed. The other is that the context has been brought up to date by `DbUpgrader`.

I'll add a private expression-bodied property, `ConnectionString`, that builds the string from `_file`. The transaction comment moves onto it, and `Context` keeps only its own comment. I'll make `Query` an instance method that takes just the SQL, since it always targets this instance's file. An alternative would be a static helper that maps a file to a connection string and keeps the `file` parameter. That keeps a flexibility nobody uses, and call sites would still repeat `_file`. A property keeps the string next to the field it depends on. The first test builds its `EntitiesModel` directly rather than through `Context`, because it wants to call `EnsureDb` itself twice and compare the results. So it should use `ConnectionString` rather than `Context()`.

Nothing about behaviour should change. The string stays byte-for-byte identical, so each test opens the same file with the same options. `Query` still runs statements such as CREATE TABLE and INSERT through `ExecuteReader`, and the call sites only lose their first argument. Since the helper becomes non-static, every call site has to be inside instance members. Test methods already are, so that is fine. Other tests in the file may also call `Query(_file, …)` or use the literal string, and I need to check and update them the same way.

No new test is needed because this is a refactor. The existing assertions already pin the behaviour down. They check the expected eight table names and the 266 columns of SMLOUVY. They check that a second `EnsureDb` run leaves the schema text unchanged. They also check that a pre-existing CISLA_SMLUV row survives and the table grows to 5 columns. If those still pass, the consolidation has preserved what the tests exercise.